Calling the frame-kind accessor on ICoreWebView2FrameInfo2 reads the wrong vtable slot and gives no HRESULT to check. It should match the real interface layout, with members in slot order after the base interface, so that callers get the frame kind and can detect failure.

Today ICoreWebView2FrameInfo2 declares a single member, get_Kind, which returns COREWEBVIEW2_FRAME_KIND directly with no HRESULT. COM source-generated interfaces map each declared member to a vtable slot in order after the base interface's slots. So get_Kind lands in the first slot after ICoreWebView2FrameInfo, which is probably the parent-frame getter and not the kind. The return shape is also wrong, because the native method writes through an out pointer and returns an HRESULT. I can't fix this by only changing the signature, since the slot stays wrong unless the members before it are declared too.

So I declare get_ParentFrameInfo, then get_FrameId, then get_FrameKind, in that order. Each returns HRESULT through HRESULTMarshaller. The parent frame comes back via out, and the id and the kind are filled via ref. I also update the doc comment. Any callers of get_Kind need to move to get_FrameKind and check the HRESULT, and I still need to look for them. A test should check that get_FrameKind on a known main frame gives the expected kind along with a success HRESULT, and that the frame id matches the base interface's.